Pressing Refresh more than once on the instrument diagnostics view piles up event handlers on the background worker. Later runs then fire the completion logic several times and start diagnostic work more than once. Each Refresh should run the diagnostic exactly once and complete exactly once, however often it is pressed.

Each time Refresh runs, it sets IsBusy and adds DiagnosticsCompleted to RunWorkerCompleted and DoDiagnosticWork to DoWork on _runDiagnosticsWorker. Nothing ever removes them. So from the second Refresh on, every start invokes DoDiagnosticWork once per accumulated subscription. Only the first call reaches the driver, because _diagnosticRun makes the others return early, but they leave e.Result unset. Every completion also runs DiagnosticsCompleted repeatedly. The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached is a harmless no-op, so this works on the first run too. I could instead subscribe once in the constructor, but keeping the wiring next to RunWorkerAsync avoids touching construction.

Once there is only ever one handler, the comment in DoDiagnosticWork about multiple handlers is stale, so I trim it. I keep the note that _diagnosticRun is reset only in DiagnosticsCompleted, and only on success. A test should press Refresh several times, letting each run finish, and assert that the driver call and the completion logic each happen exactly once per run.